When the configuration tool runs on Mono, the two drop-down columns in both CAN filter grids (filter mode and frame type) are broken. Cells hold codes like "0" or "1", and Mono's combo-box cell neither shows the matching text nor keeps a choice once the user edits it. Users should see readable, localized labels in those columns, on every kind of row: default rows, rows they add, rows imported from a file and rows read back from the device. Exported files and commands sent to the device must still carry the numeric codes, so that existing files and the device protocol keep working.

Right now columns 2 and 3 of uiDgvFilter1 and uiDgvFilter2 are bound to lists of KeyValuePair<string, string>. DisplayMember is "Key" and ValueMember is "Value", so each cell holds the device code as a string. This file fills those cells in five places: default rows get "0" and the add-row handler gets "0" in both grids, and file import copies sBuffer[1] and sBuffer[2] straight in. That only works if the combo cell maps a value to its display text. On .NET it does. On Mono the cell shows no text for a ValueMember and loses the value after an edit, so the grid is unusable there.

The cause is the value/display split itself, so I am dropping it. The columns will get plain Items lists of the translated labels, and cells will hold the label text itself, which Mono's cell can show and keep. Each item's position already matches the device code: mode 0/1 and frame type 0–4, in the same order as uiCbFrameType. So a device code can be turned into a label by indexing into the column's Items, and the label turned back into a code by finding its index. FilterText(grid, column, code) does the first step and FilterCode(cell) does the second. I keep them separate from the grid-setup code so every path uses the same conversion.

I could also store the labels and write them out directly on export, but they come from Languages.GetGlobalText. An exported file would then depend on the UI language, and the device wants numbers anyway. Keeping codes at every boundary and labels only inside the grid avoids that. It also means files exported before this change, which already contain codes, still import correctly. I also don't want to keep the data binding and work around Mono with per-cell formatting events. That is more code and probably still hits the same editing problem.

In this file, every place that sets cells 2 or 3 must go through FilterText: the default-row setup and the add-row handler for both grids, plus the import loop for grid 1. The code that reads filters back from the device, builds the AT+CAN_FILTER commands and exports to CSV needs the matching change, using FilterText when reading and FilterCode when writing. I still need to check whether the import path for grid 2 assigns these cells somewhere else in this file that I haven't updated yet.

Edge cases: an imported file or a device reply might carry a code that isn't a number, or that falls outside the item count. In that case FilterText needs a defined fallback instead of throwing, and FilterCode needs a defined result for a cell whose text matches no item. Since the item lists are built from translated strings, FilterCode has to compare against the same Items collection the column was filled from, not against hard-coded Chinese text. Both grids share one array per column, so the two grids stay in sync.

A test should check that code → text → code returns the original code for every index in both columns. It should also check that a new default row shows the first label rather than "0". Exporting a grid should write numeric codes, and importing that file should restore the same labels. The commands sent to the device should contain the same digits as before for identical selections. Ideally this runs under Mono as well, to confirm that edits to the combo cells stick.